Popup texts still end up overlapping one another. When a new popup gets pushed away from one existing popup, that shift can move it onto a popup it was already checked against. Each popup should land clear of all the others so every message stays readable.

In TextController, for each existing text I build the half-sizes of the two BoxCollider2D boxes and test them for overlap. The test takes the distance from scriptText.transform.position, which is the new popup's spawn point, not from fixPosition. So every comparison ignores the shifts made so far. A push away from one text can place the popup on top of an earlier text, and that earlier check has already passed against the original spot. The fix is to measure from fixPosition, so each test sees the position as adjusted up to that point. I'm not moving the transform inside the loop, because fixPosition is already the running value.

One edge case remains. Because the checks run in a single pass, a later shift can still move the popup back onto a text tested earlier. That needs a look later. A test should place a new popup whose first shift carries it onto a second text and check that the second overlap is resolved.